In the MainWindow handler that removes the systems selected in GridView21, the list of systems picked for removal is named `assemblyPartsTableList`. The name suggests assembly parts, so a comment has to say that it really holds systems. This misleads anyone reading or changing the removal logic, especially near `deviceTableList`, which is built alongside it. The wanted outcome is a local name that says plainly what the list holds, with no comment needed to correct it, and no change in behaviour.

The handler returns early when there is no data context. It then walks `GridView21.SelectedItems` and gathers every selected `SystemsTable` whose `SystemId` is not `long.MaxValue` into a list. For each of those systems it scans `DeviceTables` to build `deviceTableList`. After a Yes/No confirmation it calls `RemoveRange` on `SystemsTables` with that list and then loops over the same list to clear bits from the gathered devices. The list is named `assemblyPartsTableList`, and a comment points out that the name is wrong. That comment exists only because the name lies.

I'll rename the local to `systemsToRemove` and drop the comment, since the new name carries the meaning itself. Keeping the name and improving the comment would leave the confusing name at every use site further down, where the comment is out of sight. Changing the type or splitting the method is more than this needs. The rename touches the declaration, the `Add`, the `Any` check, the `RemoveRange` argument and the `foreach`. Because it is a local, nothing outside the method is affected. I'll leave the other comments alone, such as the note that the `DeviceTables` scan queries the database once per selected system, since they still describe the code correctly.

There is no behaviour to test. The order of removal and bit clearing and the single `TrySaveChanges` stay as they are. It is enough that the build passes and every reference uses the new name.